The inspection editor's video tracker still draws its track and cursor with images that belong only to the inspection editor (InspectionEditorSlider and its cursor variants). The surrounding wastewater forms are moving to the shared image set in the desktop image resources, so the dedicated slider artwork is being retired. Without an update, the tracker falls out of step with that set and may stop building once those images are gone. The tracker should keep working as it does today, drawn from the shared icons.

The tracker's paint code draws the background stretched into a rectangle that is inset by margin on each side, with a width of TrackerPanel.Width minus twice the margin. It then draws a cursor in one of three cases. When media is loaded, it places the cursor at the playback ratio. While dragging, it follows curPosX at y 0. Otherwise it sits at the left margin. The media and no-media cases share one image while the drag case uses another, and all of them come from Desktop.Images.InspectionEditorSlider*. The related headers, the collapse panel and the video player controls are moving from these editor-specific images to shared ones such as IconAsImage.ExpanderCollapse and IconAsImage.Right, so this file has to move too.

I keep the geometry exactly as it is: the same rectangle, the same positionX computation and the same -4 and 0 offsets. Only the image sources change. The background becomes IconAsImage.ArrowHorizontal. For the cursor I use Images.ChevronDown in every case, because there is no separate "pressed" variant in the shared set that fits. That means the drag state is distinguished only by its y offset, and that loss is acceptable. I still need to check that ChevronDown's size is close to the old cursor's, since the -4 offsets assume a narrow glyph centred on positionX. A test, or a manual check, should confirm that the cursor sits at the left margin with no media, follows the drag, and lines up with the playback ratio during play.